In the prescription editor, clicking into the drug name combo box and then tabbing or clicking away without picking a different drug wipes the form. The dosage and other details being edited for that drug are reset. Leaving the combo without changing the drug should keep the user's input.

Right now the Leave handler on cbx_perDrugName fires whenever SelectedValue is non-null. It sets persID_NewUpdate to -1, calls ResetAllFormFields, and reloads the drug through DBC.Drug.GetDrugById. So simply passing focus through the combo while editing an existing prescription line discards the loaded values. DrugId_forUpadte probably holds the id of the drug currently loaded for update. I'll guard the Leave handler so it resets only when the selected value differs from DrugId_forUpadte. I'm keeping Leave rather than dropping it, because it still catches drugs that are typed or autocompleted without a selection-change event.

Whenever a reset does happen, from either Leave or the selection branch above it, I also clear DrugId_forUpadte to -1 along with persID_NewUpdate. That way the form is consistently out of update mode once a different drug is chosen. I should check that DrugId_forUpadte is set when an existing line is loaded for editing; otherwise the guard never matches.

A test should load a prescription line, focus and leave the combo, and confirm the fields stay. Then it should pick a different drug and confirm the reset happens and the form leaves update mode.